Two window-closing problems need fixing. First, closing a cached window only hides it: its instance stays in the scene, so closed cached windows pile up under the window holders. Closing should destroy the instance every time while keeping the cached prefab for the next open. Second, a tip shown with ShowTips closes every DialogUI when its timer ends. A confirm dialog opened while the tip is up vanishes before the user can answer it. A tip's timer should close only that tip.

In OnCloseWindows I walk LayerManager.OpenWindows for the name, kill the CanvasGroup tween and deactivate the object. A window whose destroyData is null skips the rest, so a cached window's GameObject is never destroyed and stays parked under its holder. I want one routine, HideWindow, that always kills the tween, deactivates the object, calls DestroyWindow and destroys the GameObject. Before dropping the guard I still need to confirm that DestroyWindow releases the prefab only for non-cached windows, since the cached "UI/TestWin" prefab has to stay in ResManager.Pool. CloseAllWindow probably goes through the same path, so after one step the holders should be empty.

The tip bug comes from CloseTips calling CloseWindow("DialogUI"), which matches by name and so closes any dialog. ShowTips already passes a fresh object array as the window parameter. If I keep that array and hand it to CloseTips, I can compare win.Parameter against it by reference and hide only the matching window. Comparing by tip text would not work, because two tips with the same text are possible. Skipping CloseWindow also skips whatever else it does, so I reset touch with InputManager.Instance.SetUITouch(UITouchType.NoTouch). I should check that this matches what the normal close path does. If the tip is already gone when the timer fires, nothing matches and nothing happens.

Tests should pin three things. A closed cached window's instance is null while its prefab stays pooled. CloseAllWindow leaves TopWindowsHolder with no children. A dialog shown during a tip outlives the tip's timer and still fires its confirm callback.